This room profile no longer builds against the reworked dungeon object IDs. It casts every object ID to a raw ushort before handing it to the room-object, waypoint and corridor structs, and it still uses identifiers that the current ID sets have dropped: the numbered kitten tags, the "Random2" waypoint variant and the base-relative-left corridor. The room should build again using the current typed IDs and names. Its layout must stay the same: water, chest, door, the nine kittens on bedding, sacks, waypoint, rostrum props and the corridor by the guard. Raw numbers should no longer be passed where an object ID is expected.

Right now this profile lays out a fixed room by pushing structs into blob.objectStructs. It places a 6x2 water and an unlocked common chest on the row at yy, then a door. It places nine kitten spots, each with a Bedding_Kittens pile, and names them through kitNameForIndex for indices 0 through 8. It adds two single and two double sacks, two 1x1 waters beside the sign, and a waypoint at (3, 0) that gets a master NetID. It puts the review rostrum, the Zephyr cushion and the manatooth thing on row -4, and a corridor at (8, yy) that also gets a master NetID. Every object ID goes in as (ushort)DungeonRoomObjectID.Something.

The need comes from the ID rework happening alongside this. The prop IDs this room uses now have explicit values from 3000 upward in DungeonRoomObjectID. The corridor IDs are named by direction, as in CorridorWest and CorridorEast, which other room profiles are moving to. The struct constructors are meant to take the enum itself. Once they do, the ushort casts stop matching, and Waypoint_Random2, Corridor_BaseRelativeLeft and TagID.Kitten_1 through Kitten_9 no longer resolve. So the room fails to compile until it follows the new names.

I'll drop the casts and pass the enum values straight through. I'm not adding ushort overloads to keep the old call sites alive. An overload would bring back the exact gap the typed parameter closes, where any number, or a value from an unrelated enum, can be passed as an object ID without complaint. Every call site here is a plain enum member anyway, so nothing is lost. The kitten tags become Kitten01 to Kitten09 and the waypoint becomes DungeonRoomObjectID.Waypoint. The corridor becomes CorridorEast.

Two of those renames need care. First, the corridor: Corridor_BaseRelativeLeft turning into CorridorEast is not an obvious one-to-one mapping. I need to confirm that the corridor at (8, yy), in the guard's cell, really is the room's east exit under the new naming and not a flipped one. Second, the waypoint: the old name carried "Random2" and the local is still called random2WaypointStruct. If that variant picked its destination differently, that behaviour now has to come from somewhere other than the ID. I should check that the plain Waypoint gives the same result, namely the one-from-game-start waypoint the comment describes.

The kitten dictionary is an edge case too. The comment says a missing key throws in the loop over kitVectors. All nine entries, 0 to 8, have to stay, each mapped to the matching new tag, with none skipped or doubled. Beyond this file, the other room profiles go through the same cast removal and corridor and trap-position renames. Anything that stores or sends these IDs as numbers probably sees new values now that the props sit at 3000 and up. Saved rooms or networked structs that depend on the old numbers still need a look.

A test should build this room and check several things. Each struct should carry the expected DungeonRoomObjectID at the expected position. The nine kitten tags should map to indices 0 through 8 in order. The waypoint and the corridor should both get NetIDs. The corridor should resolve to the east-facing exit at (8, yy). A test that the constructors reject a bare integer is really a compile-time guarantee, so it needs no runtime check.